Three problems make sales data and reports unreliable. When adding a sale, the date check rejects valid later dates, such as an earlier day in a later year, and accepts earlier ones, such as the same day in an earlier month. Its warning also appears before the date is typed rather than after a bad one. Question 1 merges sales from different dates that happen to share a day number. Running question 7 a second time reuses flags from the first run and can suggest a pairing when no item is actually low. Dates should be ordered properly, each date grouped separately, and question 7 should reflect only current data.

The do/while around the sales-date prompt checks the new entry against the row before it, b[j - 1]. The condition is (day < previous day AND month <= previous month) OR year < previous year. That is not a date ordering. After 26/4/24, an entry of 5/1/25 is rejected, because 5 < 26 and 1 <= 4, even though it is a later year. An entry of 26/3/24 is accepted because the day is not lower, even though the month is. The if that prints "The date cannot be lower than previous data" also sits at the top of the loop body. It runs before Day, Month and Year are read, so on the first pass it tests whatever b[j] already holds. After a bad entry the warning appears only when the next prompt starts.

I will replace the test with a lexicographic comparison. An entry is lower if its year is lower, or the years are equal and its month is lower, or the years and months are equal and its day is lower. The same expression goes in both the if and the while so the message and the retry always agree. I will move the if below the three ReadNumber calls so it judges the values just typed. Equal dates still pass, which keeps several sales on one day possible. The rule still compares only with j - 1, which is what the question 1 grouping relies on.

In question 1, a new group starts when day[q] differs from b[j]["day"]. Consecutive rows for 26/3/24 and 26/4/24 therefore land in one group. I could compare day, month and year separately. The stored salesDate, though, is already built as day/month/year from those same numbers, so comparing b[j]["salesDate"] with b[j - 1]["salesDate"] is simpler and covers all three fields. The comparison now looks at the previous row rather than the current group, which is equivalent while rows stay in order. For j = 1 it reads b[0]; that entry is probably empty, so the first row opens a group. I still need to check the initial value of q so that group numbering starts where the rest of question 1 expects.

Question 7 sets High and Low flags on prediction[i] but never clears prediction. A second run in the same session keeps the first run's Low flags, so a pairing can name an item that is no longer low. I will reset prediction to 0 at the start and count Low flags in a new variable, lowitems, also reset there. A High item is offered a pairing only while lowitems > 0, because the search that follows has to find a Low item. With none, I expect it to fail or keep looking, and I want to check that.

The test helpers change with this. WrongRepliesAskAgainOrKeepTheData should enter 1/4/24, which is rejected, then 26/3/24, which the old check let through and now must be rejected. It should then enter 5/1/25, which the old check wrongly refused. That gives three Day prompts, with the stored row starting "day=5;month=1;year=25;".

Question7PairsEachHighDemandItemOnce should run question 7 once, add sales that leave every item in high demand, and run it again. The combined output must still hold the Book(B1)/Pen(P1) pairing, and "because that item is a low sales product." must appear exactly once. That pins the reset and the lowitems guard. A question 1 case with two dates that share a day number but differ in month would be worth adding for the grouping.